The opponent-movement and serialization code has throwaway local variables whose only job is to hold a value that is used once on the next line: node-name strings built for GameObject.Find, and a boolean returned from OnSerialize. Inline them so the code reads more directly, without changing behaviour.

In the patrol branches, each opponent that is not chasing builds a node name into a local string s ("nodeDestination" + (2 * i + 1) or "nodeStart" + (2 * i)). It passes s to GameObject.Find and then sets the NavMeshAgent speed to 3f and the destination to the found node. In OnSerialize, a local serializedSomething is set to false and returned at once. None of these locals is read anywhere else, so they only add noise. I'll pass the concatenation straight into GameObject.Find and return false directly. I'm keeping the comment that says returning false tells UNet nothing was written, since it explains the value.

This is purely cosmetic. The strings are the same and Find gets the same argument. A missing node still produces a null Node, just as it does now. I'll make the same cleanup in AImove, where a local called name does the same job for "nodeDestination_" and "nodeStart_" lookups. No new test is needed. I'll do a quick play check that opponents still reach their start and destination nodes.